Scene traps, like the thorn plane, apply their skill with no attacker behind it. A hero or monster standing in one then hits a null-source failure in the damage path instead of being hurt. A trap should always hit and take 1 HP per application from whoever stands in it.

Character.CalcDamage reads skillSource.GetPhysicsAttack() and GetMagicAttack() straight away. Because a trap passes no source, skillSource is null and the call fails before any damage is worked out. The cleanest meaning for a sourceless skill is "no attack". I could push zero attack through the physics/magic formula and let the existing floor raise it to 1. But that still needs a source to read attack and critical rate from. So I return 1 early, set dmgType to Null, and extend the summary to say a trap's skill deals the least, 1.

CalcDamage is not the only place that reads the source. The hit checks in Player and Monster call skillSource.GetHitRate(), and Monster's delayed hit-down calls skillSource.TriggerDelayHitDown(). Each of those needs a null guard, and a sourceless skill should count as always hitting. The test should put a hero and a monster in a thorn trap, setting the hero's MissRate to 0, and check that each loses exactly 1 HP.